Column lineage through CASE expressions and through CAST, CONVERT and NULLIF comes out wrong when the SQL writes those keywords in lowercase or mixed case. T-SQL keywords are case-insensitive, so lineage should be identical however the query capitalises them.

Today the CASE walker reads each terminal child's Symbol.Text and compares it exactly to "CASE", "WHEN", "THEN" and "ELSE" to decide how far to jump. The function-call loop does the same against "CAST", "CONVERT" and "NULLIF". The token text is the raw source text, so "case" or "Cast" matches nothing. For CASE the index then takes none of the recognised steps, and the function branch drops out of its special handling. I normalise the text with ToUpperInvariant before comparing. I use Invariant rather than culture-sensitive ToUpper so a Turkish locale cannot turn "i" into a dotted capital. Rewriting every literal comparison case-insensitively would also work, but it touches more places and is easier to get inconsistent.

The sibling parsers have the same comparisons and need the same normalisation so their behaviour stays aligned. A test should parse the same query in upper, lower and mixed case, covering CASE/WHEN/THEN/ELSE and CAST/CONVERT/NULLIF, and assert that the derived column sources are identical each time.